Several MonoBehaviour scripts carry leftover clutter: an empty public virtual Main method that nothing needs, redundant casts, and conditions written in a convoluted negated form. The request is to clean them up so they read as plain C#, without changing behaviour.

In frame_07's update logic, the counter check is written as "false == conterFrames < 0 && false == conterFrames >= 1". This is just conterFrames in [0, 1), which the comment above it already says. The reset test "false == conterFrames < times" is simply conterFrames >= times. I'm rewriting both as direct comparisons with the same bounds. That keeps the behaviour identical: the CrossFade to "Dribling_baix" and the queued "Correr_sprint" fire once per wrap, and the reset with the "RESET" log happens at times. I'm not switching to an equality test on 0. If conterFrames is a floating-point type, the half-open range matters, and I'd rather not depend on its type.

The empty Main method does nothing here. I'm removing it, along with the matching stubs in instrusControl, instrusControl_ingame, jugadorControl, frame_08, optionsControl, frames_instrus, guiIngame and the camera script. Before that, I still need to search the project for any caller of Main or any SendMessage("Main"). While I'm in frames_instrus and guiIngame, I'm dropping the casts that do nothing. A quick play check should confirm the 90-frame cycle when times is 90.